The function-open controller on the main UI is bound to identifiers that no longer match the rest of the project. It listens for level-up on the old role update-level event instead of the player experience-changed event that the main UI property panel now uses. It binds buttons only for functions of the Invalid type, when big functions are meant. It checks the PK function id for the first qualifying-state request. Function unlock, button binding and the PvP state query should follow the current event and function identifiers again.

Right now FunctionOpen subscribes OnLevelup through EventName.RoleEvent.UpdateLevel, and it unsubscribes the same way. Elsewhere the experience notification is being moved to RoleEvent.PLAYER_EXP_CHANGED, which MainUIProperty now uses with a bool payload. So the level-driven check here probably stops firing, or will once the old event goes away. The fix is to point both AddListener<bool> and RemoveListener<bool> at RoleEvent.PLAYER_EXP_CHANGED. I change the add and the remove together so that the removal still matches its listener in name and generic argument. Otherwise the handler would keep running after the window is gone.

The binding loop skips every function whose type is not FunctionOpenVO.Type.Invalid. Its comment says so, but binding "Invalid" entries to buttons is clearly backwards. Big functions are the ones with main-UI buttons, so the filter should keep Type.Big and skip everything else, and the comment should say that. Small or other-typed entries are still skipped, as they are now.

The first-time qualifying state request checks EFunctions.Pk. Other call sites are moving Conquest checks to EFunctions.Pvp, for example the PK button and the conquest effect in MainUIButton. To stay consistent, this check should use Pvp too. The isOpenPvp guard stays as it is, so CG_QUALIFYING_STATE is still sent only once. I still need to confirm that the Pvp enum value exists, and probably that Pk is really retired, before I rely on it.

A test should check three things. An experience-changed broadcast triggers OnLevelup. After teardown, no handler is left registered. Only Big-type functions get buttons. And when Pvp opens for the first time, exactly one qualifying state request goes out.